The wrapper classes under VRC.Udon.Wrapper.Modules keep the raw value from il2cpp_runtime_invoke in locals named intPtr or intPtr2, and which one is used varies from file to file. The Name getter and GetExternFunctionParameterCount in this file use intPtr2. The name says nothing about the value's role, and it suggests an earlier pointer that these methods don't have. That makes the wrappers harder to read and to compare with each other. The invoke result should carry one clear, descriptive name across all the wrapper modules, and behavior should stay exactly as it is.

In this file both the Name getter and GetExternFunctionParameterCount resolve their method handle with il2cpp_object_get_virtual_method against this object's class. They call il2cpp_runtime_invoke and store what comes back in a local called intPtr2. Each then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. After that, Name converts the pointer with Il2CppStringToManaged, and the count method unboxes it and reads an int. The only local of type IntPtr in these methods, apart from the exception slot, is the result, so the "2" suffix stands for nothing. The same pattern appears in the sibling wrapper modules, some using intPtr and some intPtr2. That inconsistency is what needs fixing.

I'm renaming the local to result in both methods here and in the matching methods of the other wrapper files. I chose a name that states what the value is, the runtime's return value before conversion, over either existing spelling. Settling on intPtr would still name the type rather than the role, and nearby comments already talk about "the result". I'm leaving the invoke expressions untouched: the argument pointers, whether args is null, noArgs or a stackalloc buffer, and the call to Il2CppObjectBaseToPtrNotNull. Making those uniform is a separate concern, and mixing it in would make this rename harder to check.

The edge case is a name collision. Before renaming I need to confirm that no method already has a parameter or local called result. If one did, the rename would fail to compile. In the lines I'm touching there is none. Other wrapper files that aren't covered by this pass still need a look, so that the naming ends up consistent everywhere rather than in just a few files.

Behavior must not change. The exception check still runs before the pointer is converted or unboxed, and the same pointer flows into Il2CppStringToManaged and il2cpp_object_unbox. A test should check that Name still returns the native string and that GetExternFunctionParameterCount still returns the boxed Int32 unchanged, for example 3 for a count of 3. It should also check that a native exception still surfaces as a managed one before the result is read. Beyond that, a successful build across all the touched wrapper files is the main thing to confirm.